When the database connection string comes from the vault and the service runs under a managed identity, startup probes the current string, the native string and then older secret versions, looking for one that signs in with SQL credentials. Today each probe runs as a full connection test. These probes should only answer whether the string signs in with SQL credentials, so that the search and the password rotation after it work reliably.

The vault path calls TestSqlServerConnection on currentConnectionString, then on currentConnectionStringNative. Only if neither result's Item1 is SqlConnectionType.UsingConnectionString does it list the older versions of the secret. It then walks them until one reports UsingConnectionString and takes that value as masterDbConnectionString. All three calls use the same single-argument form as the ordinary connection test. So a probe that is expected to fail, such as a string that only works through Entra ID or an old version with a stale password, probably gets the full treatment: whatever fallback, retries or error reporting the normal test does. The caller only cares whether a SQL login succeeds.

I want to mark these three calls as probes by passing true as a second argument, rather than changing TestSqlServerConnection for every caller. That means TestSqlServerConnection needs the extra parameter, and its other callers should keep their current behaviour, probably through a default of false. That still needs a look. The comparisons against UsingConnectionString stay as they are. A test should seed the vault so the current strings fail SQL login and only an older version works, then check that the older version is picked and that the MSI case is still detected.